When checking travel time around the current job, drive legs that are not a whole number of minutes lose their leftover seconds. A 17-minute-30-second drive counts as 17 minutes. Partial minutes should round up, so start-time shifts and clash warnings for the next call are not too optimistic.

Both leg lookups compute minutes as Math.Ceiling(duration.value / 60). duration.value is probably an integral count of seconds, so the division is integer division. It truncates before Math.Ceiling sees it, and the ceiling never rounds anything up. The cost is a minute or less of underestimate per leg. That is enough to miss a clash when the current job's end plus the drive lands just past the next call's start, or to shift the start time by one minute too few beyond the TravelTime buffer.

The fix is to divide by a double literal, 60d, in both places, so the fraction survives and Math.Ceiling rounds it up. Casting duration.value would work too, but changing the divisor is the smallest edit and reads clearly. A leg of exactly whole minutes must keep its value, and a leg of 0 seconds stays 0. Tests should check that a 1030-second leg gives 18 minutes, a 1020-second leg gives 17, and that arriving exactly on time still does not count as a clash.